In the damage-handling code, two local variable names are confusing. `initialHealth2` holds the health captured just before the shield absorbs part of a hit, but the name doesn't say so. `stamina` actually refers to a melee weapon. Please rename both so each says what it holds. This makes the shield and hit-effect logic easier to read and maintain, and behaviour must stay exactly the same.

The damage method saves `CurrentHealth` into `initialHealth2` right before the shield-absorption step. Much later it passes that value to `ApplyDamage`. The comment there already explains that this runs even when the hit was absorbed or too small, and that it uses the health from before the shield step as the baseline. The name `initialHealth2` conveys none of that, and the "2" hints at an earlier "initial health" value that the reader then has to hunt for. I'll rename it `healthBeforeShield` so the name matches the comment. Separately, the weapon cast to `StaminaMeleeWeapon` is stored in a variable called `stamina`. That reads like a stamina amount rather than a weapon, so `meleeWeapon` is clearer.

This is a rename only. The capture point, the cast, the null check, the two particle-effect calls and the argument passed to `ApplyDamage` all stay the same. I need to update every use of both locals in the method. Both are locals, so nothing outside the method is affected. Existing damage and shield tests should pass unchanged. They should still check that a partly absorbed hit reports against the pre-shield health.